When this object registers itself with uicam's aiplayer list, it takes every empty slot instead of one. The list fills with duplicate references to the same plane. Each object should claim only the first free slot, so that other AI players still have room.

Right now the registration loops run i from 0 up to 4 and look for uicam.aiplayer[i] == null. They never stop early. So on each pass where a slot is null, the object writes itself there and sets isdead, playerName and playerID on its Mingcishezhi. The comment even says this: it fills every empty slot. There are two such loops, and both have the same fault. The fix is to break out right after the first assignment in each loop. That keeps the null scan order, so the lowest free index wins. I prefer it to tracking a found flag or rewriting the scan. If no slot is free, nothing is assigned, as before. The misleading comment has to change to say the loop breaks.

A test should set up an aiplayer array with several nulls and run the registration once. It should check that only the lowest null index now holds this object and the other null slots stay null. A second object should then take the next free slot. The same test should be run against the second loop.